Closing the main window goes wrong. The cleanup method calls Close, which raises Closed, whose handler calls the cleanup again, so shutdown steps repeat and Close is called on a window that is already closing or closed. Cleanup should run exactly once, however closing starts.

Right now CloseThisMainWindow releases the notify icon and runs the other shutdown steps, each in its own try block. It then calls Close unconditionally. Window_Closed calls CloseThisMainWindow, so Close leads to Closed, which leads back to the cleanup and to a second Close. The cleanup ends up running more than once.

I'll add an m_closing field that is checked and set at the top of the method, so any reentrant call returns at once. I'll also give the method a closed parameter that Window_Closed passes as true, so the method doesn't call Close on a window that has already closed. Callers with no argument keep the current behaviour. A test should close the window through each path and check that the release and shutdown steps run once each and that no exception escapes.